The outpatient doctor-workstation code is full of casts that add nothing. Numeric constants are wrapped in int or long casts. The shared His session object is cast back to its own type at every use. Cache lookups are cast to List<object>, and rows are forced through dynamic even where their type already carries the members. This noise makes the code hard to read and hides what the values really are. The calls should read plainly, with the same behaviour: the same request arguments, dictionaries and fallbacks as now.

In the order-entry initialisation, the order-type list is fetched with the outpatient flag passed as ((int)SysConstant.MZ).ToString(). The executing-department dictionary is built from HisLocalCacheUtil.HospitalDeptsByAttr, cast to List<object> first. Elsewhere, callers cast Common.His.his to His just to read HospitalCode, UserId or UserName, and wrap rows in dynamic before reading fields like DepartmentId or cGiveCode. The casts probably date from when these members were typed more loosely. If the declarations now carry the right types, the casts do nothing except clutter.

I want to drop the casts and call the members directly, not add helper wrappers. A wrapper would hide the same noise behind another name. The risky spot is SysConstant.MZ.ToString(). If MZ is a plain numeric constant, it yields the same digits the int cast did. If it is an enum, ToString gives the member name and the request argument changes. So I still need to confirm its declaration. The same goes for the BasePayTypeApi.List callers, which passed it as int in one place and long in another. HospitalDeptsByAttr has to really return a List<object>, or something ToDictionary accepts with object keys. Otherwise the typed ToDictionary call stops compiling or binds differently.

Behaviour must stay the same. A duplicate ItemCode still throws into the existing catch, and a null DrugWayList or FrequenceList still leaves its lookup null. A test should pin down the exact argument string sent for the outpatient type. It should also check that the department, order-type and frequency dictionaries hold the same keys and values as before for a fixed cache.